After an account is deleted, the account tree on the declaration home picks the row at index 0 and opens it, even if that account is password-protected and the user has not entered its password. Deleting should instead select the next account the same way as at startup: the first account that opens, where a protected account opens only once its password is given. If no account opens, no account should be current.

Today the delete path in this tree takes panelContent.Controls[0], calls UserControlAccountItem_OnSwitchSbbPage on it with SbbPageType.Default, and then calls WhenOnlyOneAccount. That bypasses the selection logic used at startup, so a protected account can become current without its password. The 涉税事项 tree has the same flaw, and there I am pulling its startup scan into a SelectFirstAccountItem helper. The cleanest fix here is to call SelectedFirstAccountItem from the delete path, so a delete and startup share one rule instead of maintaining a second one. I also switch the startup fallback branch from raising OnSelectedChanged directly to going through UserControlAccountItem_OnSwitchSbbPage, so both paths select the same way. That helper probably already handles WhenOnlyOneAccount, but I still need to confirm it.

Both home pages have to clear panelContent before they delete. The declaration home also has to null _controller.CurrentAccount and refresh the toolbar menu when nothing opens, so no stale page or menu remains. A test should delete the current account when only a protected one is left, answer the password prompt wrongly, and check three things. The password is asked once per tree, no account is current afterwards, and 账户检查 is disabled.